Many EBX types compute GetHashCode with the 32-bit FNV offset basis and prime written as literals, in mixed forms: -2128831035, (int)2166136261, 16777619, 0x1000193. This is hard to read and easy to mistype. These values should come from one shared, named source. Every hash value must stay exactly the same.

This GetHashCode starts from -2128831035, which is the FNV offset basis 2166136261 read as a signed int. Inside an unchecked block it then folds GroupColour, GroupName, TrackType and InUse, in that order, multiplying by 16777619 before each XOR. Other types spell the same two numbers differently, and nothing ties the spellings together. I want one helper exposing Init and Prime as int constants. Every multiplier and seed then refers to it by name.

The values have to match bit for bit, so Init must equal -2128831035 and Prime must equal 16777619. I am leaving this file's field order alone, along with its unchecked block, so only the constants' spelling changes here. The one-line expressions elsewhere wrap unchecked(Init * Prime) and still compile if both constants are const int. The remaining files that carried these literals already have the same edit. A test should compute hashes for fixed instances and assert they equal the values the literal form produced.